When the draw tool's plane figures collection is replaced with another empty collection, the plane's dirty flag gets reset to clean. That discards unsaved changes the user already made to the plane. Swapping an empty set for an empty set should leave the dirty state as it was.

Right now setPlaneFigures moves the CollectionChanged handler from the old collection to the new one. Before it attaches the handler to the new collection, it assigns IsPlaneDirty directly from whether the old collection had figures or the new one has any. That assignment is the problem. If both collections are empty, IsPlaneDirty is set to false even when the plane was already dirty from earlier edits. The doc comment even says empty to empty "stays clean", which assumes the plane was clean to begin with.

I'll make the update one-way: set IsPlaneDirty to true only when the condition holds, and otherwise leave the flag alone. Clearing the flag should stay the job of whatever code saves the plane or resets it explicitly, not a side effect of swapping collections. I'll also reword the comment to match. A null new collection still counts as "no figures". A test should mark the plane dirty, set an empty collection over an empty one, and check the flag is still true. It should also check that starting clean, empty to empty stays clean, and that any non-empty old or new set makes it dirty.